The HART reply-parsing code in this form is cluttered. Almost every byte taken from a HART reply is masked with 0xFF and cast back to byte, which does nothing. The 6-bit manufacturer-ID mask is a bare 0x3F repeated in three places. The tag and descriptor buffers are allocated and then thrown away. This noise makes the byte layouts hard to read and review, and the mask could drift between copies. Please tidy the code so each field is read plainly and the mask comes from one shared definition. Every parsed value and every outgoing address must stay exactly the same.

Today the form reads the HART reply fields byte by byte out of HartMaster.HARTPacket.HPData. HPData is a byte array: PolledAddrStatus and DevVarClass are assigned from it with no cast, and Array.Copy moves slices of it into the Tag and Descriptor byte arrays. Even so, the fields that follow (ManufID, DevType, UniHARTRev, DevRev, SWRev, PVUnitsCode, PvUnitCode and every bvals slot filled for BitConverter) are written as (byte)(HPData[i] & 0xFF). On a byte, the & promotes to int, masks nothing, and the cast brings it straight back. The same pattern shows up inside the three-byte DevID sum.

I want to drop both the mask and the cast and assign the element directly. For DevID, each byte promotes to int when multiplied by 0x10000 or 0x100. The largest sum is 255·0x10000 + 255·0x100 + 255, which fits easily in an int before the outer uint cast. Without the masks the result stays bit-for-bit the same, and the comment's example of 0x12, 0x34, 0x56 giving 1193046 still holds. HWRev keeps its shift and 0x1F mask, because that one does real work: it takes bits 7..3 of HPData[9].

The manufacturer-ID mask is a different case. The expression byte.Parse(lblHartManufacturerIDNum.Text) & 0x3F appears in three methods that build UniqueAddress before calling HART_Command. I would rather reference the shared protocol constant, HART_Protocol.MANUFACTURER_MASK, than keep three copies of a literal. I could add a local constant in this form instead, but that would just move the duplication somewhere else, and the mask belongs to the protocol, not the UI. Nothing else in this change touches other files, so I still need to confirm that the constant already exists there and equals 0x3F. If it does, the comment's example of 0x4D giving 0x0D stays correct. The outer (byte) cast has to stay, because & on a byte yields an int. The cast on DeviceType, however, wraps a value that byte.Parse already returns as a byte, so it goes.

In the tag and descriptor routine, TagBuf and DescriptionBuf are allocated as new char[8] and new char[12] and then passed as out arguments to HART_Util.UnpackAscii. The existing comment already says the out parameters replace them. I will declare them without initialisers, since C# definite-assignment rules are satisfied by the out call. Once the allocation is gone, that comment no longer has anything to explain, so I'll delete it too.

The edge cases are unchanged because behaviour is unchanged. Parsing empty or non-numeric labels still throws FormatException. In one method nothing catches it, and in the other it is caught and the GUI is unlocked in finally. I am not touching that handling. Index positions, byte order and the reversed little-endian layout for BitConverter.ToSingle and ToUInt32 all stay as they are. I want to be careful not to reorder any iDataPtr++ reads when I strip the wrappers.

A test should pin the parsed values against fixed reply buffers. The 42 C8 00 00 sequence should decode to 100.0 in the primary-variable path. The upper limit, lower limit and minimum span should decode from offsets 6..9, 10..13 and 14..17. The serial number should come from bytes 2..4 with a zero low byte. DevID and HWRev should decode from their bytes, including the all-0xFF extremes. The manufacturer ID written into UniqueAddress should match the 0x3F-masked value from a label containing 77, and the tag and descriptor should unpack to the same strings as before.